The comment above the field-pointer lookups in the DualSenseDriver static setup points readers to "DualSenseDriver.2.cs" for the state getters. That name says nothing about what the file holds. The partial file with the getters should have a descriptive name, and the comment should point to it so readers can find the getters that use these fields.

In the static initialization, DualSenseDriver resolves native field pointers by name. Among them are _isVibrating, _battery and _batteryCharging, looked up through IL2CPP.GetIl2CppField on classPtr. The comment above that group says the fields are the ones read by the getters in DualSenseDriver.2.cs. A numeric suffix does not tell anyone which part of the partial class holds what. Since the getters are the only code that reads these state fields, that file should be named for its job: DualSenseDriver.StateGetters.cs.

The rename happens in the other files. Here I only update the comment so it names the new file. The field names passed to GetIl2CppField and the NativeFieldInfoPtr assignments stay exactly as they are, so no behaviour changes. I still need to search the project for any other reference to the ".2.cs" name, such as other comments or project file entries, and update those too. No test is needed beyond checking that the build still compiles every partial.